After a record is saved on an edit form, the form's next record is never added to the form's database context, so whatever the user enters next is not stored. When the current item is a lazy-loading proxy, making that blank record can also fail. New records should be created reliably and saved like any other record.

Right now getNewItem calls Activator.CreateInstance on this.GetType() and returns the object without touching dbContext. When the current item came from a query with lazy loading on, its runtime type is probably an EF dynamic proxy. That type is not the entity type, and it is not something I should build by hand. The new object is also never attached to the context, so a later save on the form has nothing to insert.

I'll use ObjectContext.GetObjectType to get the real entity type. For plain entities it returns the same type, so nothing changes for them. I'll create an instance of that type and add it with dbContext.Set(entityType).Add. The non-generic Set is needed because the type is only known at runtime. The delete handler on the base form should resolve its set with the same GetObjectType call, and the form has to reload so it binds the new item. A test should check that a new item taken from a proxied record is of the entity type and that the context tracks it as Added.